Importing solver results goes wrong on machines whose regional settings use a comma as the decimal separator. The values in the .sol file use a decimal point, so under such a culture they are misread, and the wrong variables are kept or dropped. Results must come out the same whatever the culture. Separately, each solver process run should release its resources once it has finished.

The import reads each line of the solver output, splits it on a space and passes the second token to double.TryParse with no format provider. That means the current culture decides the decimal separator. On a comma-decimal culture a token like "0.9999998" does not parse as intended. It either fails, which leaves the value at 0 so the line is dropped, or it is read with the point treated as a group separator, giving a large number. Either way the rounding through Convert.ToInt32 and the check for 0 or 1 is wrong. The solver writes a point regardless of locale, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also covers exponents such as 1e-07. I won't change CurrentCulture for the whole thread, because that would also alter how the UI formats numbers. The same two TryParse calls appear in the other import forms, so they all need the same change. The Convert.ToDouble calls on dataset cells elsewhere probably deserve a look too.

Separately, after p.WaitForExit() the Process object is never released. Calling Dispose right after the wait, before the .sol file is opened, is enough, because the wait already guarantees the file is complete. A test should run the import under a culture such as de-DE and check that "x 0.9999998" is kept and that "x 1e-07" is dropped.